The AddinService enumerations have been renamed, so this component no longer builds. It still refers to the old zip-file-type and resource-process member names. It needs to use the current names so that the password check before extraction and the unzip progress report keep working as they did.

This component handles extraction. In one place it switches on the zip file type and, for the password-protected case, routes a password prompt through DispatcherUtils; with no handler attached, ret stays true and extraction goes ahead without a password. In another place its progress handler builds a ProgressEventArgs tagged with the current process and raises UnzipProgress. Both places name enum members that the renamed AddinService enums no longer have: ZipFileType.NeedPassword and ResourceCurrentProcess.Unziping. The new names appear to be Encryption and DecompressionResource.

The fix is a one-for-one rename with no change in behaviour. I won't add aliases or a mapping layer. Sibling code in the player already switches on DecompressionResource, and the downloader now reports DownloadResource. Reporting the new name therefore probably keeps the "unzipping" tip showing in the player. Other files still using old members probably need the same edit, and I'll check that. A build is the main check. A small test can confirm that unzip progress arrives tagged DecompressionResource with the percentage passed through unchanged.